The editor's save path has some edge cases that nothing checks: repeated sibling names under a default namespace, text with an ampersand typed into an empty element in the grid, a value typed for an empty grandchild, text typed into an empty element in the form, selecting a child of the element already selected, and selecting the top visible node of a scrolled tree. Each can quietly lose or misplace an edit, or show the wrong record. The wanted outcome is that each case saves or shows exactly what the user entered, with automated checks so it stays that way.

The editor has two views over the same document. One is a grid, reached as index 1 of `tabControl1`, where the columns of `dgXmlData` are named after child elements or a "Text" column. The other is a form, where `pnlData` holds `txtDataValue0` and similar boxes for the selected tree node. Saving goes through `di_met_Save`, which writes the file again. The existing tests drive this through `Open`, `Select`, `Get<T>` and `TempXml`, then reload the file with `XmlDocument` and check it with XPath. I want to keep that pattern.

Each case worries me for a concrete reason. If values are matched back to nodes by name or XPath without taking the default namespace into account, or the match on repeated `phone` siblings collapses, both phones could end up with one value. So I load `<list xmlns="urn:list">` with two phones, save from the root, and check the saved nodes by position, not by XPath. An unprefixed XPath would not match namespaced elements anyway. For the grid, text put into an element by treating it as markup would throw on a bare "&" or lose it. So I type "Tom & Jerry" for an empty `note` and expect it back as InnerText. I also set the `title` row to "Beta" so one save covers an empty and a non-empty sibling together.

Empty elements are the other theme. An empty `<title />` or `<note />` has no text child. A save that only updates existing text nodes would drop the new value without any error. I cover it at two depths in the grid, with an empty grandchild under `book` and the "title" column set to "Alpha". I cover it once in the form, by selecting the `note` node and typing "Hello" into `txtDataValue0`.

The last two cases are about selection, not saving. The tests pin down what the selection handler must do. After a book is selected, clicking its own child must really move the selection there, and not get reset to the parent, and the form must show that child's value. With the `Books` data, the second book's title is "Beta". For the scrolled tree I build 60 books with `Enumerable.Range`, which is why `System.Linq` has to be imported. I expand the root, set `TopNode` to the 31st book, and assert it really became the top node, so the test cannot pass because scrolling silently failed. Then I select that node and expect "T31". Any logic that decides what was clicked from position or `TopNode` would probably pick a neighbour here.

One thing needs a look before I rely on it. The child-selection test calls `Application.DoEvents()` after setting `SelectedNode`, while the scrolled-tree test asserts right after. I should check that `AfterSelect` runs synchronously in the test host, or the second test could pass or fail by timing.

No production code changes go along with these tests. They record the intended behaviour for each case, so if one fails, the fix belongs in the editor's save or selection code, and the expected values in the tests stay as they are. Each test builds its own temporary file, so none depends on another's state.